The doc comment for the download list's selection handler sits in the wrong place. It is stacked above the pause button's handler, so btnPause_Click carries two summary blocks and the selection handler has none. Each handler should carry only its own correct description.

Right now btnPause_Click has two consecutive summary blocks. The first says it shows the selected download's summary and loads its image through the proxy in the background. The second says it pauses the selected downloading item and keeps its progress and partial file. The first block plainly describes lvwDownloads_SelectedIndexChanged, which reads the selected item's Tag as a Download. That handler has no documentation of its own. The duplicate summary is probably what the compiler's XML doc output and IntelliSense pick up badly, and it misleads anyone reading the pause handler.

The fix is to move the misplaced block, not delete it or rewrite it. The text is already accurate for the selection handler, so I move it as-is to sit directly above lvwDownloads_SelectedIndexChanged. It goes after the block that ends with _wrapper.Dispose(). No behaviour changes, so there is nothing to test beyond building cleanly and checking that each method now has exactly one summary.